Add test coverage for reusing a pooled effect that was flagged as a follow effect. When it is played again for an entity, it should act as a plain effect and stay with the entity it is constrained to. Without coverage, a stale follow flag could silently break positioning.

The pooling test already checks a few things. A deleted effect leaves `PEffectManager.cacheEffectList` with its GameObject destroyed. A kept effect stays cached with its GameObject alive. Nothing checks that state set on an effect before it went back to the pool is cleared when `PlayEffect` hands the same instance out again. The follow sign set by `SetIsFollowEffectSign(true)` is the likely leftover. If it survived reuse, a plain effect bound to an owner might stop tracking that owner. I'm only adding a test here, so the reset behaviour is either already correct or lives elsewhere.

The test asserts `Assert.Same(kept, ...)` at each `PlayEffect` so it really goes through the pool and doesn't pass on a fresh instance. It marks that instance as follow, deletes it and creates an owner entity. It runs a couple of frames so the deletion settles, then plays again with `owner.entityId`. It applies `Location_SetConstraint(true, false, false)` and moves the owner to (1, 0, 10). After one `EngineLoop.Step()`, the effect's position should be near that point. The test deletes the effect afterwards and still ends by requiring `s_Exceptions` to be empty.